The crop test for the image canvas spells out every drag gesture as three separate mouse calls: press, move, release. The same three-line pattern appears four times, and in the last case the long coordinate expressions are written out twice. This makes the test hard to read, and it is easy to give the move and the release different points by mistake. The test should express each drag as one step with a start point and an end point. The checked crop rectangles and the behaviour under test must stay exactly as they are.

The test drives the control through a `Mouse` helper that reflects into the protected mouse handler by name ("Down", "Move", "Up") and builds a `MouseEventArgs`. Every crop gesture calls it three times. The move and the release always get the same end coordinates, and the press gets the start coordinates. Four gestures follow this pattern: the corner drag to the middle, the corner drag past the image edge, the left-side drag, and the move of the whole frame after the canvas resize. The last one repeats the `(int)(r.X + r.Width * 0.2f)` and `(int)(r.Y + r.Height / 2)` expressions for both move and release. That duplication is where a typo could slip in unnoticed.

I'll add a small private static `Drag(Control c, int x0, int y0, int x1, int y1)` next to `Mouse`. It does the down at (x0, y0), then the move and up at (x1, y1). It has to keep that exact order and those exact coordinates, so the events the control receives are identical to today's. I considered adding a count of intermediate move steps, but the current test uses a single move. Interpolated moves could change how the crop logic accumulates deltas, so one move is the faithful choice. I also keep `Mouse` itself untouched, because `Drag` builds on it and other tests may call it directly.

The helper takes `Control`, which matches `Mouse`'s parameter, so it works for the canvas without a cast. Since the delta is zero, `Mouse` still sends `MouseButtons.Left`, which is what a drag needs.

Only the call sites change. The `Near` assertions, the `CropAspect` and `ResetCrop` setup, the resize to 1000×700, and the `ImageRect` capture all stay as they are. The test therefore keeps pinning the same expected rectangles: (0.25, 0, 0.25, 0.5) and (0.25, 0, 0.5, 1) for the 1:1 frame, and (0.25, 0, 0.75, 1) for the free frame before and after the resize. It also still checks (0, 0, 0.75, 1) after the move. If it passes unchanged, the refactor is confirmed to be behaviour-neutral.